The cross-server battle result screen shows the wrong outcome. The server sends the result as a byte where 0 means the defenders won and 1 means the attackers won, but the client reads those values differently. When the defenders win and the hero is on the defending side, the hero should see a victory, not a defeat or a battle still in progress.

Today ECrossResult sits among the shared enums as Fighting = 0, DefWin = 1, AttWin = 2. The comment there says zero was chosen so that an unset result reads as a battle still in progress. The result byte in CROSS_BATTLE_INFO_RESP is cast straight to this enum. So a server byte of 0 (defenders won) becomes Fighting, and a byte of 1 (attackers won) becomes DefWin. The existing test hides this: it sends (byte)ECrossResult.DefWin, which round-trips through the client's own numbering and never checks the wire value, then expects "lbl_fail_4".

I could add an offset where the packet is parsed, but that leaves a hidden translation someone will forget. Instead I'll make the enum order match the server: DefWin first, then AttWin, then Fighting as a client-only state after them. I'll move the enum beside the result-row class and note that the order is fixed by the packet. The cost is that zero no longer means Fighting. Any code that relies on a default-valued result meaning "in progress" probably needs an explicit Fighting, and I still need to check that. The test should send the raw byte 0 rather than casting the enum, with the hero in camp 0, and expect "lbl_success_2".